The data server client's notification settings form no longer builds against the current LPRCommon library. It still uses old names for the popup timeout action, the Bulk SMS and Clickatell list sources, and the email address list sources. It also imports alert namespaces the library may no longer provide. The form needs to compile again and keep its current behaviour. Each radio button must load from, and save back to, the same setting as before, so that existing notification configurations open and save unchanged.

This form loads each notification config into radio buttons and text boxes, and its Save methods write the choices back. For the popup config, InitialisePopupConfig ticks rbAccept when VerificationTimeOutAction is TimeOutActionEnum.ReturnVerified and otherwise ticks rbReject. SavePopupConfig stores Reject or ReturnVerified. The Bulk SMS and Clickatell sections switch on AddressListSource using SpecifiedList, PrimaryAddressList, SecondaryAddressList and ContactList. The email save path assigns Specified, PrimaryAddressList or SecondaryAddressList to EmailAddressListSource. Apart from ContactList, none of those member names match what LPRCommon exposes now, so the form fails to compile.

The cause is a renaming in the shared library. The timeout action is now accept and reject. The SMS sources are LocalCellAddressList, VOIPrimaryEmailAddressList and VOISecondaryEmailAddressList. The email sources are LocalEmailAddressList, VOIFullEmailAddressList and VOIShortEmailAddressList. ContactList keeps its name in the SMS enums, so those cases stay as they are. The using directives for LPRCommon.Alerts.Popup and LPRCommon.Alerts.Wanway probably point at namespaces that no longer exist or that nothing here needs. PopupNotificationConfig is probably reached through LPRCommon.Config, which stays imported. I should confirm that before I drop the two imports.

I could add the old names back to the library enums as aliases, or compare underlying integer values here. Aliases would leave two spellings for every value across the codebase. Integer comparisons would hide the meaning and break silently if the order ever changed. Updating the references to the current names keeps one vocabulary. The compiler then checks every use, which is what I want. The other client forms are being brought into line the same way: the notifications form's email switch and its permission check, and the SortOrder values passed to MultipleSelectForm. Doing this file in the same pass keeps the client consistent.

What matters most is that each old member maps to the member with the same meaning, because the load and save paths have to stay symmetric. Specified and SpecifiedList become the Local lists, and the custom text still goes into DestinationEmailAddresses or DestinationCellNumbers. Primary becomes the VOI primary or full list, which lines up with rbLongEmailListInVOI. Secondary becomes the VOI secondary or short list, which lines up with rbShortEmailListInVOI. ReturnVerified becomes accept and Reject becomes reject. In the popup load, anything other than accept still falls through to rbReject, and the save writes reject for it. That fallback behaves the same as before.

One edge case needs a look in the library. If these enums are persisted by name, existing stored configs may hold the old strings and fail to parse after the rename. If they are persisted as integers, the renamed members must keep their old positions. That is a library concern rather than something this form controls, but it decides whether saved notifications still open correctly. I also need to check the rest of this file for old names in parts I am not touching, such as the email load path and any other alert sections.

A test should round-trip each config through this form. For every radio button, set it, save, reload, and check that the same button comes back ticked and any custom address or cell number text is kept. For the popup timeout it should check both accept and reject. It should also confirm that a config written before the rename loads onto the same radio as before.